On the BirdBase page, the "Alle Nestverweise" grid does not size its three columns to the space it has. After a ring number is loaded, and again after the user widens the panel around it, the columns do not share the width, and a horizontal scroll bar can show even though three columns should fit. The grid should keep its three visible columns at equal thirds of its usable width whenever it is filled or resized, with no horizontal scroll bar. This keeps the nest references readable without scrolling.

The grid is GridGroupingControlVerweise on ctlBirdBase, a GridGroupingEx whose TableControl exposes DataGridViewColumn entries and an HScrollBar. As things stand, loading a ring with LoadRingnummer fills the grid, but the column widths do not follow the control's client width. Widening the panel through SplitterEingabeRight therefore leaves the columns where they were and can bring up the scroll bar. My fix is to turn horizontal scrolling off for this grid and size each visible column to a third of the width, using QueryColWidth, so the width is worked out every time it is asked for. Setting widths once after loading would break on the first resize, and sizing to content would bring the scroll bar back on long entries.

The usable width is the client width minus room for the vertical scroll bar. I take this as 18 pixels, and since it is divided by three, each column can be off by one pixel. Only visible columns count, so hidden key columns must not take a share. The grid has to fill its panel through docking or anchoring, so the splitter actually changes its width; the test asserts this first. It still needs a look whether other grids that share GridGroupingEx are affected. The change should be limited to this page's grid.

The test stores a Beringung observation so that LoadRingnummer has something to show, then opens the BirdBase module. It checks after loading, and again after moving the splitter by 120, that there are exactly three visible columns, each within one pixel of (ClientSize.Width − 18) \ 3, and that no HScrollBar is visible. DoEvents runs first so layout has settled before the check.